Across the SQL Server data-access classes, many methods store the result of one helper call in a throwaway local and then return it on the next line. Examples are a DataTable from a paged query, a bool from Exists, a bool from a transactional multi-insert, and a bool from an insert or update. These locals are noise, and some are followed by stray blank lines. I want those methods to return the call's result directly. Behaviour, signatures and the explanatory comments should stay exactly as they are, so the data layer reads more consistently.

In the Apply data-access class, several methods end with a "compute into a local, then return it" pair. One is the existence check, which puts SqlHelper_Extend.Exists into iCount. Two are the paged list methods, which run DoPageInfo and then put ExecuteDataTable into dt. The batch insert puts ExeMulitSqlWithTrans into ret. None of these locals is read again, logged or changed before it is returned. Each one only adds a line, and sometimes blank lines after it. I will fold each into a direct return of the same expression with the same arguments and evaluation order. The earlier statements stay as they are, including the DoPageInfo call that turns the SQL and parameters into the paged query. The comments above the transactional insert, about all-or-nothing saving and pairing statements with parameters by position, describe the call and not the local, so I keep them.

I could leave the locals in place for easier debugger inspection. But the same pattern is being cleaned up across sibling DAL files, including GQCertificate, Certificate, TrainOut and TrainOutNew, where Add and Update return ExecuteNonQuery(...) > 0 directly. Consistency matters more here, and a breakpoint on the return still shows the value. One thing to check is that no variable has any side use, such as being passed on or appearing in a catch block. From what these methods contain, none does.

The return types stay as declared, so callers are unaffected. No new behaviour appears. Existing tests that call these DAL methods against a test database should give the same DataTables and booleans as before. A quick check that the project still compiles and that the paged queries return the same rows is enough.